When I select the LH(C) V2 product and click Connect while a V1 recorder is plugged in, the application does not connect. It should switch to the LH(C) product and connect through that tab, and the reverse should happen for a V2 recorder selected as V1. Users shouldn't have to notice the version mismatch and reconnect by hand.

The connect button handler either disconnects or calls Connect(true) for the product currently selected in cbProduit. When Connect(true) finds a recorder of the other LH version, it sets m_Connect_To_LhV1_From_LhV2 or m_Connect_To_LhV2_From_LhV1, and nothing acts on those flags afterwards. I'll handle them right after Connect(true) in the click handler. I'll look through cbProduit.Items for "lh(c)" or "lh(c) v2", comparing case-insensitively. When it's found, I select it so the matching tab is built, call Connect(true) again, and stop looking. If no matching item exists, nothing happens.

I still need to check whether Connect resets those flags before it probes again. If it doesn't, the second call could leave a stale flag set. The new test should disconnect, select "LH(C) V2", and click. With a V1 recorder attached, it should then assert three things: IsConnect is true, cbProduit shows "LH(C)", and _tabAffiche is a TabSondeForageControl.